When the WSTimeOut app setting holds a value that is not a valid integer, the web service timeout becomes 0 instead of keeping the 100000 default, so calls fail at once. The constructor also forces exception throwing off, overriding whatever it was already set to.

The timeout property starts with time at 100000. When WSTimeOut is present, it passes time straight into Int32.TryParse as the out argument. TryParse always writes its out parameter and sets it to 0 when parsing fails. So a malformed value such as "abc" or an empty string silently replaces the default with a zero timeout. I'll parse into a separate local and copy it into time only when TryParse returns true. A missing key already keeps the default. Valid values, including 0 or negative numbers, still pass through unchanged. Ranges are not checked, and that is out of scope here.

In the constructor, the trailing assignment m_throwWsExceptions = false runs after the credentials are set up. It probably undoes an initial value the field gets elsewhere, so I'll drop it. I still need to check how m_throwWsExceptions is declared and set, so that removing the line gives the intended default. Tests should cover a non-numeric WSTimeOut yielding 100000, a numeric one being honoured, and the throw flag's value after construction.